The pending-update type enum has picked up several overlapping names for the same kind of change. Examples are ToolStockTypeChanged, InsertIssuedTool and TOOLS_ISSUED for issue changes, and AddMasterTool and UpdateMasterTool for master tools. Queued updates can end up tagged inconsistently between the join-location path and the database update managers. We want one name per kind of change, used the same way everywhere.

In this join-location service, each download routine builds one reused WcfPendingUpdate for the joining location and queues it once per downloaded item. The stock-type/issue routine tags it ToolStockTypeChanged, maintenance uses ToolMaintenanceChanged, tool sets use ToolSetChanged, and status uses ToolStatusChanged. Elsewhere, the database update managers queue the same kinds of change under other names: TOOLS_ISSUED, InsertIssuedTool, TOOL_MAINTENANCE and AddOrUpdateKitTemplatesComplete. Whatever consumes these updates probably has to handle each alias, and a change in one place can easily miss its twin. The enum is being collapsed to a single name per kind: ToolIssue, ToolMaintenanceChange, KitToolChange, ToolStatus, MasterTool, DefaultTool and Tool.

I could map the old names onto the new ones as aliases, but that keeps the confusion. So I retarget every call site instead. Here I only switch the UpdateType values. The reuse of one object and timestamp, and the per-row queuing noted in the comments, stay exactly as they are. The stored integer values matter: existing PendingUpdates rows and the raw SQL that casts the enum to int need a look to make sure merged members keep compatible numbers. Otherwise queued rows could be misread after an upgrade. A test should pin down that each join routine queues the expected unified type for its location.